The people editor control misreports ambiguous user entries. Asking it whether there are multiple matches throws if nothing has been validated or resolved yet, instead of answering no. After validation, ambiguous entries that offered alternatives are probably no longer reported as multiple matches, so callers cannot prompt the user to pick one. Resolution also throws when the principal lookup returns nothing. Separately, the wildcard choice passed into user processing is ignored. The editor should answer the multiple-match question reliably at any point, tolerate empty lookups, and honour the wildcard choice its callers make.

Today HasMultipleMatches casts UserInfo to PrincipalInfo and filters on MoreMatches. Its own comment admits it throws while UserInfo is still null, which is the state before any validation or resolution has run. The validation routine resolves principals through CommonClient.ResolvePrincipals when UserInfoFetched is false, then iterates UserInfo straight away, so a null result from that call fails there too. At the end of validation, when foundUsers is non-empty, UserInfo is replaced by foundUsers.ToArray(). I suspect that replacement is where the ambiguity gets lost. The entries that offered alternatives were gathered into resolvedMatches, but the MoreMatches data that HasMultipleMatches checks probably no longer survives in the new array.

I could try to carry MoreMatches across into foundUsers. That would mean changing how PrincipalInfo entries are built in the middle of validation, and it feels fragile. A simpler option is a MultipleMatchesFound field. Validation sets it from whether resolvedMatches has any entries, and it is cleared whenever UserInfo is freshly resolved, so a stale flag cannot outlive new results. HasMultipleMatches then returns true if the flag is set or if any current UserInfo entry has more matches. When UserInfo is null it treats the list as empty. Validation also returns early when UserInfo is null after resolution.

ProcessUsers takes an allowWildcard parameter but passes a hard-coded false to GetCPEntities, so the parameter does nothing. I want to forward it. The one caller that passes true is the one whose comment says that, when validating, only resolved non-wildcard accounts come back. So if I forward the parameter, that caller has to pass false, or it would start returning wildcards. Other callers of ProcessUsers, if there are any, need a look, because whatever they pass will now take effect.

Tests should cover several things. HasMultipleMatches should return false without throwing on a fresh control. Validation should return quietly when the principal lookup yields null. After validating text that contains an ambiguous entry, HasMultipleMatches should return true, and re-resolving with unambiguous text should clear it. Finally, the validating path should still exclude wildcard accounts.